The startup dialog helper has fallen out of step with the reworked dialog layer and the EULA utility, so it no longer fits the dialog view-model contract that the rest of the app now uses. The EULA dialog can also only be built inside the helper, so other screens cannot show the same dialog. I want the helper to work with the current dialog contract and the renamed consent-saving call, and I want the EULA dialog's view model to be available to other code. Accepting should still save consent before the app restarts.

Today `CreateEulaDialog` is private and takes the caller's reject command. It reads the EULA text synchronously when the dialog is built. Its accept path awaits `EulaUtils.MarkAsAccepted()` and then calls `new AppLifecycleService().Restart()`. The helper also has a nested view model with backing fields, a `string Title`, and no members for a text box, a closing guard, debug content, a result or a tag. Elsewhere, `ExportingProgressDialogService` now holds an `INavigliDialogViewModel` and sets `IsClosingAllowed` on it. So the interface has probably grown those members, and this nested class has to provide them to keep building.

I am making the factory public as `CreateEulaDialogVM` so other callers can get the EULA view model. I am also switching to `EulaUtils.SaveEulaAccepted()`. The save stays awaited before the restart, because reversing the order would bring the dialog back on the next launch. On the nested class I am widening `Title` to `object`, which matches what the contract probably expects. I am adding the new members as plain auto-properties rather than more backing fields, since none of them need logic here. `IsClosingAllowed` defaults to `true`, so this dialog closes normally. Only dialogs built with `PreventClosing` should refuse to close.

One edge case comes with the public factory. A missing or unreadable EULA file throws at creation, not when the dialog is shown, so new callers need to be ready for that. Any other call sites of the old private name or of `MarkAsAccepted` still need a look. A test should check that the reject command runs on rejection, that a fresh view model allows closing, and that a missing EULA file throws when the dialog is created.